Boolean values read from database rows are converted to true/false by different helpers in different forms, so the same stored value can show differently depending on where it is read. Flags such as "display in one page" and "calculate at checkpoint accounting" should follow one shared interpretation everywhere.

In this form's load code, the DisplayInOnePage and CalculateAtCheckpointAccounting columns go through gf.RemoveNull2Bool, which the nearby comment says turns a null into false. Active and IncludeInDeactivatedPortalCheckout are set by comparing the value's string to GV.gv.TrueText. Elsewhere, the purchase invoice print path uses gf.IsTrue on the "Original" column. That is several conversion rules for what should be one idea. When the column type or stored representation differs, for example a bit, a text flag or DBNull, these helpers can probably disagree. I will route these reads through one helper, gf.GetBoolVal, and switch the IsTrue call to it too.

I don't want to spread the TrueText string comparison, because it probably fails for values that are real booleans or numbers. One tolerant helper is easier to reason about. The helper has to handle DBNull and null as false, and it has to accept native bools and whatever text or numeric forms these columns hold. Tests should cover null, DBNull, true and false for each form. The remaining callers of RemoveNull2Bool and IsTrue, and the two TrueText comparisons here, still need a look.